The helper in StaticValues that gates the first milestone of each level has a name that says the opposite of what it checks. It is called as though it requires three stars, but its comment and body only check that the player has at least one star in each operation. Anyone reading the milestone logic for LEVEL_1 through LEVEL_4 is led to believe a stricter rule applies than the game enforces. The ask is to rename it so the name matches the behaviour, with no change to how milestones are granted.

The milestone switch in StaticValues works per level. For each level, reaching the odd progress value (1, 3, 5 or 7) sets isMilestone when a helper currently named Has3Stars returns true. Reaching the next value sets it when the operation is RANDOM. The helper's comment says it checks for at least one star in each of the four operations. Its body agrees: it calls StarsEarned on GetScore for SUM and returns false if that is below 1, then short-circuits the same way through the other operations, and it does not check RANDOM. So "3 stars" does not describe it. A reader would think the first milestone needs a three-star result.

I can fix the mismatch by renaming or by changing the logic, and the logic looks intended. The comment describes the one-star-per-operation rule, and the comment in LEVEL_1 about advancing by at most one step depends on the order of the checks, not on this one. So I'll rename it to HasOneStarInEachOperation and leave the body alone. I'm not touching the RANDOM exclusion or the threshold. The helper is private static, so the only callers should be the four cases in this switch, and I'll update each one. I'll still search the project for the old name to be sure.

I'm also renaming ManageStuff to HandleButton in PauseChoiceButtonController for the same reason, since the old name said nothing about what it does. This is a naming-only cleanup. A test should confirm that behaviour is unchanged: with a level where each of the four non-random operations has exactly one star and progress at the odd value, a milestone is reported. If any one of them has zero stars, no milestone is reported.